Several test classes each carry their own copy of the same setup helpers: starting fresh at a scene with chosen prefs, finding an object by name, tapping through steps, and checking a stage clear. The copies have already begun to differ. The stage-start helper in this test file should reuse the shared fresh-start behaviour so that every test class starts a scene the same way and a fix only has to be made once.

Right now StartStage does everything itself. It starts Title, wipes PlayerPrefs, stamps getSettingXmlTime with the current time so the settings fetch is skipped, and sets adenable, reviewurl and wallmode. It then runs the caller's prefs, resets CommonWebView and AdManager.IsExclusion, starts the scene with keepPrefs, and waits 3 seconds. It also has its own private Find. FrontTests holds a near-identical StartWith, and the stages test class repeats Find, Do, Begin and Says. I am moving StartWith and the step helpers into the Play class, and each test file imports them with a static using.

StartStage then becomes a thin call to StartWith. Its lambda sets adenable, which overrides the "adon" default. It also sets wallmode, runs the caller's prefs and resets the web view and ad state. The 3-second wait stays. Order matters here. StartWith sets the default adenable before calling the lambda, so the override still wins. The resets still run before the scene loads, as they do today. I drop the local Find because Play probably supplies one, though I need to check that its lookup matches, including inactive objects. Any leftover Play.Find calls and duplicate using directives need a look too. For tests, the existing ad and wallmode tests should keep passing unchanged, and "adoff" in particular must still take effect.